When a save fails partway, for example because the certificate password is wrong, the exception surfaces but the two temporary PDFs the save wrote are left behind in the temp directory. One of them is a plain copy of the document, made before any protection or signing. It should not linger after a failed save, and repeated failures should not pile up files. A failed save should throw as it does now but leave the temp directory exactly as it was. The target path, Source and Dirty should still change only when the save succeeds.

The save method creates two temp paths, open and keep. It writes the plain bytes to open and copies them to keep. Then it protects keep when a user password is set, signs it when both CertPath and CertPassword are set, and copies keep to the target path. The two TryDelete calls run only at the end of that straight sequence. If any step throws, control skips the cleanup and both files stay on disk. That includes PdfSign.Sign rejecting a wrong password with a cryptographic exception, PdfFile.Protect, or the final copy. Open holds the unprotected content, so it matters most.

I plan to wrap everything from writing open through the copy to path in a try block and move both TryDelete calls into finally. Catching and rethrowing would also work, but finally covers the success and failure paths in one place and keeps the exception untouched. Source and Dirty stay after the block, so they still change only after the copy to path succeeds. Both temp paths are assigned before the try, so finally always has valid names. If writing open itself fails, TryDelete probably tolerates a missing file, and keep may not exist yet; I should confirm TryDelete swallows that case. A partially written file at the target path on a failed final copy is outside this change.

The test should snapshot the temp directory, then save a book with a real pfx and the wrong password. It should assert that a CryptographicException-derived exception is thrown, then assert the directory listing matches the snapshot. Disposing the book inside a using block before the comparison keeps the book's own handles from muddying the check.